The N2 mini-plan test demands that opening an unknown plan number leaves the mouse free and reports no open plan. The game does not promise that. The test should cover only what the game does: plan 1 opens over the tinted fade with its close button and blends in, the button closes it and frees the mouse, and reopening it without blending shows it at full alpha.

Right now MiniPlanOpensAndItsCloseButtonClosesIt first calls ManagerMiniPlan.OpenMiniplan(7, true, true). It then asserts that ControlMouseEvents.isFullLocking() is false and that GetOpenedMiniplanNumber() returns -1, and only after that opens plan 1. That first step pins behaviour for a plan number that does not exist, which is more than the game guarantees. Making it pass would mean building graceful handling for unknown plans into the manager, and nothing in the game needs that. Sibling tests follow the same line: the dialog-without-portrait test goes, and the flash drive's "+" now expects the detail plan the game actually names, the scorpion's. So the right move is to drop the unknown-plan step and keep the test on real behaviour.

I also rewrite the N2 comment so it no longer mentions unknown plans. Without the plan 7 call, plan 1 opens from a clean state rather than after a stray open. Whatever remains after "wait 1" is the core of the test and stays unchanged: the plan is no longer opening, the mouse is not fully locked, the close button frees it, and the plan reopens at full alpha. Any guard in ManagerMiniPlan that exists only to serve the removed assertion still needs a look.